Several identifiers around bullet and enemy handling are misspelled or misleadingly named, which makes the code harder to search and read. The score-spawn method on ScoreUI is spelled `SpawnDeadEenemyScore`. BulletBase has `DisalbeSpawnSoul`. EnemyBase stores damage in `eneymDaamge`. A per-frame local direction in BulletBase is named `SINGLE_TRANS_DIR`, like a constant. Some EnemyBase locals carry the `m_` field prefix, and one has the same name as a field. I want these names corrected and made consistent, with every caller updated. Gameplay, scoring and boss HP behaviour must stay exactly as they are.

In BulletBase's phase-transition handling, the single-transition branch and the final branch each declare a local float called SINGLE_TRANS_DIR. It starts as bulletInfo2.dir or bulletInfo3.dir. For target bullets it is replaced once, while transCount or transCount2 is 0, by the hero direction plus any configured offset. It then drives nextPosVec and the arrow sprites' SetDir. The upper-snake-case name reads like a class constant, but the value is reassigned inside the method. Anyone reading it will look for a const that does not exist. I'll rename it to transDir in both branches. I need to cover every use in each scope, including the later `transCount == 0` blocks that set the picture direction from it.

The rest is spelling. ScoreUI exposes SpawnDeadEenemyScore, which is called from BulletBase's hide-bullet path, SEBullet.ProcessHideBullet and EnemyBase's death path. BulletBase also has an empty public DisalbeSpawnSoul. EnemyBase keeps the last hit's damage in eneymDaamge, which the collision handler writes and the boss HP gauge reads. Each typo makes a grep for "Enemy" or "Disable" miss the symbol. I'll rename the method to SpawnDeadEnemyScore, DisalbeSpawnSoul to DisableSpawnSoul, and the field to enemyDamage.

In EnemyBase.StartExplosion, the switch cases declare locals named m_explosion, m_middelExplosion and m_crossExplosion. The last one has the same name as a field, which forces the `this.m_crossExplosion` qualifier on the right-hand side. That is easy to misread. I'll drop the prefix so the locals read explosion, middelExplosion and crossExplosion, and leave the field untouched. I'm keeping "Middel" because it matches the MiddelExplosion type name. Renaming that type is a larger change and out of scope.

I could add deprecated forwarding wrappers under the old names instead of renaming outright. That is only worth doing if something outside the compiler's view references them. The compiler will catch every direct C# call site, so a clean rename is simpler. The risk is string-based references. Unity SendMessage calls, animation events or UnityEvent bindings serialized in scenes or prefabs could name SpawnDeadEenemyScore or DisalbeSpawnSoul by string. I still need to search the assets for those strings before I can be sure nothing silently stops firing. Because DisalbeSpawnSoul has an empty body, a lost binding there would change nothing today. It is still worth checking. eneymDaamge is private, so it isn't serialized by name unless marked otherwise, and that also needs a quick look.

Ordering matters at the call sites, and it must stay the same. In BulletBase and SEBullet the score spawns from transform.position before EndBullet moves the bullet. In EnemyBase it spawns before Init, which moves the enemy away. The rename only swaps the identifier, so the order is preserved. Other callers of the score method may exist in files I haven't touched yet, and the build will flag them.

Since nothing functional should change, the check is a clean compile and a play pass. A target-type bullet entering phase 2 or 3 should still aim at the hero once, and its arrow sprite should face the travel direction. A cleared bullet and a killed enemy should still show the score popup at the right spot. The boss HP gauge should still drop by the damage of each hit type: 400 for bombs, and the normal and soul-charge values for the others. An edit-mode test could pin down that the score popup position equals the object's position at the moment it is cleared.